When the preferences lookup returns no AlloTormelia URL and the page has none from before, the page still clears its no-data state. The loader then spins forever, because nothing ever loads to end it. The page should show the no-data state and stop loading instead.

Right now OnAppearingAsync fetches the preference key values through CRCCacheService. It assigns Url only when the call succeeds and AlloTormeliaURL is non-null, and then it sets NoConnectionNoData to false unconditionally. Online, the loading state ends only when the web view calls PageLoadedCommand. If Url is still null at that point, probably because it is the first visit or the fetch failed, the web view has nothing to load. The loader then never stops and the no-data view stays hidden.

My approach is to make NoConnectionNoData depend on whether Url is null after the fetch. When Url is null I also set IsLoading to false, which matches how the offline branch ends loading at once. An earlier Url still counts, so a failed refresh after a good one keeps showing the page. I'm not adding a separate flag for fetch success. Checking Url covers both a failed call and a missing field. The summary comment needs to mention the no-URL case. A test should cover three cases: a null URL with no prior Url leaves loading off and no-data on; a returned URL keeps loading on; and a prior Url with a failed fetch keeps no-data off.